The code that builds the new level list XML gives its element variables unclear names like islock, cTEST and qtest. These don't match the elements they create (is_unlock, cleared, questioned), so the code is harder to read. Rename them to match, with the XML output left exactly the same.

Right now the level-building loop creates, after conds, three more child elements for each level: is_unlock, cleared and questioned. Each gets the inner text "false" and is appended to level. The local variables holding them are called islock, cTEST and qtest. The first reads as the opposite of "unlock", and the other two look like leftover test names. Anyone reading the loop has to check the CreateElement argument to know which node is which. I'll name each variable after the element it creates. This is the same kind of cleanup being done elsewhere, such as prize to price and clien to client.

This is a pure rename. The element names, the "false" text and the order of appending all stay the same, so the generated document should come out identical. The names are local to this block, so nothing else refers to them. There are no new names clashing in scope with cleared or questioned, but I'll confirm the method has no other locals with those names. A test that generates a level list should show the same XML before and after.